The recorder code around session invariants and native library loading has grown small inconsistencies that make it harder to read and maintain. The native library's file name is typed out as a literal in two places. A helper's name says "empty" when it actually checks for an all-zero buffer. Some statements carry redundant casts, temporaries or explicit null arguments, and the no-op recorder has a stale comment and a misspelled parameter name. I want this tidied with no change in behaviour. Loading, invariants collection, the zero-buffer check and summarized-metric validation must all work exactly as they do now.

The constructor looks for the native library twice. First it checks the directory it was given, then the directory of the executing assembly. Both lookups build the path from the literal "recorder_delegate_lib.dll". If someone renames the library, or changes the name only in the P/Invoke declarations, these two lookups can drift apart. I want them to use one named value on MetricsRecorderInterop, MetricsRecorderInterop.RecorderDllName, since that class fronts the native calls. I still need to confirm that the constant is declared there and that its value is exactly the current literal. Then the fallback order stays the same: given directory first, assembly directory second, and an uninitialized recorder if neither has the file.

The buffer check after the native GetSessionInvariants call is named ByteArrayIsEmpty. What it really asks is whether every byte is zero: a buffer left all zero means the library wrote nothing, and the method logs an error and returns an empty SessionInvariants. "Empty" suggests a length check, and that misleads anyone reading the call site. So I rename the helper to ByteArrayIsAllZeros and update its doc comment the same way. A zero-length array still returns true, because the loop never runs. It is private, so the one call site should be the only thing to update, though I'll search the file to be sure.

Several smaller things are just noise. The invariants builder assigns to a local sessionInvariants and then returns it on the next statement. Returning the object initializer directly reads better and keeps it inside the same try, so the catch still handles failures from GetMemoryInvariants or GetMotherboardInvariants. In the memory invariants, Sum is already given a selector that returns long, so the outer (long) cast on the total does nothing, and I drop it. The per-element cast of CapacityBytes stays, because it is what picks the long overload.

In MergeSummarizedMetric, each Require.True and Require.NotNull passes an explicit null as its second argument. I expect that parameter is an optional message, so leaving it out calls the same overload with the same default. I need to check the Require signatures before relying on that. If the default is not null, or another overload gets picked, the exception text could change. Either way a missing statistic must still throw and become a false return in the catch.

Alongside this, NoOpRecorder's comment still calls the interface AbstractRecorder. It should say IRecorder, which the class actually implements. Its MergeSessionInvariants parameter is spelled sessionVariants, so I rename it to sessionInvariants to match the type and the interface. The method is virtual, so I should look for subclasses that override it or callers that pass the argument by name.

None of this should change observable behaviour, so tests should pin down the existing contract. If the library is present only next to the assembly, it is still found and initialized. If it is absent from both places, construction still succeeds but the recorder stays uninitialized. An all-zero buffer from the native call gives an empty SessionInvariants, and an exception gives null. MemorySizeBytes still equals the sum of module capacities. MergeSummarizedMetric returns false whenever NumValues, Mean, ScaledVariance or the KLL sketch is missing.